In the phone's chat conversation window, the Ok command does not appear in the window's navigation menu, and it has no icon. Users need to reach it the same way as the other chat commands. It should show in that menu with the standard Ok icon.

ChatConversationVM carries [UIController] and a [UIWindowLayout] that sets its size. It has no navigation-menu declaration, so its public Ok method is not listed in the window's navigation menu. Ok also has no icon, so even where it is rendered it does not match the other commands. The related chat views are getting the same treatment: ChatVM exposes Send through the menu, and ChatController lists more commands, including EditConversation with an icon. So the fix is to declare Ok as this window's menu command and give it AppIcons.Ok.

I am using the attribute-driven approach the framework already follows rather than building a custom toolbar in the view. That keeps command discovery in one place. Ok's body, which reads the chat room's user identity, does not change. A test should confirm that the conversation window's navigation menu contains Ok and that it carries the Ok icon. It is worth checking that AppIcons.Ok exists in the referenced AppIcons type.